The coverage-type values are named inconsistently across services. This file uses MainProtection and SubProtection, while other code uses Garantie, AvenantGarantie, ProductCoverage, Orginal, Rider, OPTION_MG, Product and Primary for the same concepts. The coverage-type names are being unified, so the illustration report rules need to use the shared vocabulary. Main coverages should be called Coverage and sub-coverages attached to a parent should be called CovOption. The projection and life-insurance rules must behave exactly as they do today.

The illustration report rules filter coverages by type. The projection rule counts main coverages plus sub-coverages that have a ParentCoverageId, and it sets the option to true when there are two or more. The per-protection rule is true when any sub-coverage has a parent. The global projection rule counts main and sub coverages without checking the parent, and it makes the option non-editable below two. ContientProtectionCategorieAssuranceVie walks only the main coverages when looking for a life product. Each rule names MainProtection or SubProtection, and those names are going away in the unified CoverageType.

Other services are moving to Coverage for what was Garantie, ProductCoverage, Orginal, Product or Primary. They use CovOption for the guarantee rider that was AvenantGarantie. The mapping here is therefore MainProtection to Coverage and SubProtection to CovOption. Option and ChildCovOption are separate values and must not be used for these rules. Mixing them up would change the counts quietly: a child option counted as a main coverage would push the projection option to true. I keep every condition as it is and change only the identifiers. That includes the ParentCoverageId != null checks and the < 2 thresholds. I do not reinterpret which coverages count.

Other places in this project that still reference the old enum members probably need the same rename, and I should look for them. A test should cover these cases. One Coverage plus one CovOption with a parent gives true for both projection options. A CovOption without a parent is ignored by the first two rules but counted by the global rule. A single Coverage leaves the global projection option non-editable. The life check looks only at Coverage entries.